The fusion part of the inventory tutorial does not play through. Inventory_7 is one of its steps, and the tutorial does not treat it the way it treats the NPC dialogue steps around it, which carry the `:N` marker. The player ends up waiting at that point with no clear way to go on, so the fusion lesson and its save at Fusion_Save are never reached. Every step of the Fusion sequence should advance as the player expects, through to the save.

Each tutorial sequence is a single string: a scene name, then space-separated step keys. Some keys carry a suffix. `:N` probably marks a step driven by the NPC's dialogue, and `:S` marks the save point. In the Fusion entry, Inventory_4, _5, _8, _11 and _14 have `:N`, but Inventory_7 is bare. That probably makes the manager treat it as a pointer or action step. I expect it is in fact a line of NPC talk, so nothing the player does ends it, and the sequence hangs before Inventory_8. That is where the missing marker matters.

The smallest fix that fits the existing scheme is to add `:N` to Inventory_7 in this table. I don't want to special-case the key in the tutorial manager or in the inventory controller, because the table is plainly where step kinds are declared. Inventory_7 and Inventory_8 will then be back-to-back `:N` steps. That pattern already exists at Inventory_4 and Inventory_5, so it should not upset the parser. I still need to check that no code keys off Inventory_7 expecting a pointer, for example a pointer target set up by the fusion tab controller.

Fusion during the tutorial probably goes through tutorial-specific request paths when the player is not yet tutorial-complete, so this step fix may be one of several changes to the flow. A test should play the whole Fusion sequence as a player would: tap the NPC's next button, fill the fusion slots the pointer leads to, and confirm dialogs. It should then assert that the sequence gets past Inventory_7 and reaches Fusion_Save within a time limit.